The helper classes that the command code calls for everyday drawing work have names that say nothing about what they do: getting the database, setting up text styles and layers, opening and committing transactions, opening objects, reading point coordinates, taking absolute values, stepping enumerators, showing a dialog. Examples are XenonBeacon, Hawthorn, SentinelSixtyFive, VaultHolder, EmberVault2 and KelpKeeper. This makes commands such as ImportRasterImage hard to read, review or debug. Each of these helpers should carry a name that describes its job, wherever it is used in the project. Every command must behave exactly as it does today.

Both commands in this file follow the same path. They get the document and then the database through XenonBeacon.GetDatabase. They set CYLAVIO.Settings.TextStyleIds.XSEC_TS_LineCountId through Hawthorn.GetTextStyleId wrapped around SentinelSixtyFive.CreateTextStyle, and they create LYR_LineTableData through SingletonHolder0087.CreateLayer. The first command then opens its view through WrenToken.ShowDialog. The second command builds a list with ZephyrCache.CreateTriangleList and starts a transaction with SingletonHolder0576. It opens the block table, model space and each face through VaultHolder.GetObject. It steps the face ids with InstanceHolder075.MoveNext2 and reads vertex Z through SingletonHolder51, then disposes with SingletonHolder10811 and commits with InstanceHolder11914. After that it slices triangles using KelpKeeper.MoveNext and SentinelTwentyThree.GetThirdVertex, and compares tolerances with EmberVault2.Abs. The corner handling reads X and Y through InstanceHolder0562 and SingletonHolder1395, builds points with SingletonHolder07616.InitPoint, shifts bottomRight with InstanceHolder0676.Translate, and checks prompt status through SingletonHolder0408.

None of these names gives a reader any hint of what the call does, so each one has to be looked up. That is the whole problem. The logic is not at fault. Only the readability is.

I want to rename the helper classes themselves and leave the call shape alone. I could replace each wrapper with the direct API call, for example the transaction manager's own method or Math.Abs. That would touch far more than names, though. It would also risk small differences in how ref parameters, disposal and casts behave. These wrappers are also shared across many files, such as the legend command, CNH_SP and the grid label code. Renaming a class once and updating every call site keeps the change mechanical and easy to review. I am keeping the method names as they are, including Dispose2, MoveNext2 and GetDoubleStatus, even where they read a little oddly. I am also not touching the other opaque holders this file uses, such as SingletonHolder0838, SingletonHolder1052, Holder020 and InstanceHolder0575. Doing them in the same pass would widen the scope.

Some details need care. Several wrappers hold more than one member. Hawthorn has both GetTextStyleId and GetObjectId, SentinelSixtyFive has CreateTextStyle and EnsureTextStyle, and SingletonHolder0087 has CreateLayer and EnsureLayer. So the new name has to fit every member, and all callers of every member must move together. The coordinate readers take Point3d by ref, for example GetZ(ref vertex) and GetX(ref pt), and that signature must stay as it is. Each new class name must not clash with an existing type in the Singletons namespace or with one brought in from the LanlaZa namespaces. Otherwise resolution could quietly change or fail.

Beyond this file, every other file that uses these classes needs the same update. Those include the legend drawing command, CNH_SP and the grid label builder. Probably other files do too, so a search for each old name across the whole project is needed before I call this done. The licence comparison at the top of each command, the try/finally disposal order and the transaction commit before slicing all stay exactly as they are.

For testing, the first point is that the project builds and that no reference to any old name remains. Beyond that, behaviour should be pinned where it is easy to check. One case is the corner normalisation example in the comments, where (10,2) and (4,8) give top-left (4,8) and bottom-right (10,2) before the later reassignment. Others are the face inclusion that depends on the vertex Z checks, and the threshold split that uses the absolute-value tolerance. Any of these that behaves the same before and after confirms the rename changed nothing.